Enemies in mission mode 2, and stealth enemies, do not turn gradually toward their target. The blend factor is tied to total game time, so after a while of play every turn snaps at once. Turning should stay smooth no matter how long the game has run.

In EnemyM2 the rotation toward the target comes from Quaternion.Slerp(transform.rotation, b, Time.time * rotationSpeed). Time.time is total game time, so the blend factor keeps growing and clamps at 1. The existing comment says that after about 20 seconds the turn becomes immediate. That makes behaviour depend on how long the session has run, not on the frame. Movement is always along local right, so a snapping rotation also snaps the heading. The fix is to pass rotationSpeed alone, so each frame turns a fixed share of the way. Scaling by Time.deltaTime would be another option, but that would change the tuning of rotationSpeed. The fixed per-frame share keeps the existing values meaningful. EnemyStealthMode has the same expression and needs the same fix.

For tests, the game should run about 20 seconds in another level before loading the enemy level, so Time.time is already large. Then a test should check that the enemy still turns toward its target, with its facing pointing clearly the right way rather than snapping. The stealth enemy should still hold its rotation until the player is shown.